There is no end-to-end check today that, with every training script switched on, a submitted declaration makes each active script send the message it is meant to send and still reaches completion. Scripts have to be switched on by hand to see their output, so one that quietly stops sending, or sends the wrong thing, goes unnoticed. I want a test that fails when that happens.

The existing tests in this class drive a single scenario, usually with one script switched on through env.Script. Nothing turns every entry in env.Settings.ScriptsDT on at once, so a script whose outgoing message breaks, or one that knocks out another script's message, can fail without anyone seeing it. My plan is to loop over ScriptsDT and set isActive on each ed2ScriptElement. Then I switch off the scripts that would stop or branch the flow: SC_PROTOKOL, SC_NOTREG, SC_ZAPDOC and SC_NOTVIP. With those off, the declaration can run all the way through.

The test drops a CMN.11023 declaration into an open procedure and calls ProcessMessages twice. One pass probably does not cover both registration and release. After that it checks the whole ordered list of OutTypes, not just a few entries, so that a missing message or an unexpected extra one fails the test. It also checks that ED.11011 carries DocCode 03011 in the PresentedInfoList namespace and that the final status is "Оформление завершено". If the expected list turns out to depend on ordering inside the processing loop, I will need to check that before I trust it.